During missions with a trailer objective, the script checks every tick whether the player's vehicle has a trailer attached. It asks this even when the player is on foot, with no current vehicle to ask about. This probably makes the script fail or act oddly whenever the player walks around near a trailer objective, which is common. The check should simply count as "not attached" when the player is not in a vehicle. When the player is driving, it should behave exactly as before. This applies to all twenty vehicle groups.

In each of the twenty per-group loops, over my_vecs0 through my_vecs19, the code finds the vehicle whose number matches the last entry in my_Objectivepeds_Task and checks that it is alive. It then computes weAttached by calling the IS_VEHICLE_ATTACHED_TO_TRAILER native on Game.Player.Character.CurrentVehicle. The comment in the first group already says this is a question about the player's current vehicle, not the trailer itself. After that come iCanAttach and the model-hash checks against values such as "0xA7FF33F5".

The problem is that nothing checks whether the player is in a vehicle at all. On foot, CurrentVehicle is probably null. Passing that into Function.Call either throws inside the tick or sends a meaningless handle to the native. A throw in a per-tick routine is the worse case, because it can stall the whole mission script. Being on foot during a trailer objective is normal: the player walks up to the trailer or gets out of the cab. So this path is hit all the time, not only in rare cases.

The smallest correct fix is to short-circuit on Game.Player.Character.IsInVehicle() before calling the native. Because && evaluates left to right, the native is never reached without a vehicle, and weAttached becomes false. That is the right meaning: a player who is not driving cannot be towing anything. I could instead compare CurrentVehicle against null, but IsInVehicle() states the intent more directly and matches the wording of the comment.

I also considered pulling the expression into one shared helper, since the same line appears twenty times. That would be cleaner. However, the twenty blocks are copies of each other, and the rest of this code works by repeating logic per group rather than sharing it. So I will keep the change to a one-line edit in each block and apply it the same way in all twenty. Leaving even one group unfixed would keep the failure alive for missions that use that group.

There are a few edge cases. The player might be getting into or out of a vehicle partway through the transition. There, IsInVehicle() and CurrentVehicle could disagree for a frame, and I should check how they behave around that moment. A player in a car, or any vehicle that is not a tractor unit, still reaches the native, which should just return false as it does today. Nothing else about iCanAttach or the model checks depends on this guard. Those values are computed separately, so the downstream logic keeps receiving the same weAttached whenever the player is driving.

A test should set up a trailer objective for at least one group, preferably several indices including 0 and 19. It should cover three cases:
- With the player on foot near the trailer, the tick runs without error and weAttached is false.
- With the player driving a truck with the trailer hooked up, weAttached is still true.
- With the player driving a truck with no trailer, weAttached is false.

It is also worth repeatedly getting in and out of the cab to make sure the transition frames do not bring the failure back.